The five boolean flags on this business object (void, inclusive, debit, customer and inventory) carry names beginning with "valnoLia". That prefix doesn't match the rest of the class, which uses "sCD…", "nCD…" and "isPrintLH". The database columns are being renamed to isCDVoid, isCDInclusive, isCDDebit, isCDCustomer and isCDInventory. This class has to follow the new names everywhere, or inserts, updates, loads and XML round-trips will stop working. Callers and XML consumers will use these new property and element names. A sibling detail class gets the same treatment for its item-level flags.

Right now the class exposes five bool properties, valnoLiaVoid, valnoLiaInclusive, valnoLiaDebit, valnoLiaCustomer and valnoLiaInventory, each with an m_ backing field. Each setter calls FieldToNotNull with the property name as a string. The same names then show up as literals in several more places: the insert column list, the insert value list built with BoolToSQLCMDValue, the update SET clause, the load routine that calls FieldToBool, the XML writer's WriteElementString calls, and the XML reader that indexes xmlData by element name. Every one of these hard-codes the string, so a column name in the table is echoed at least half a dozen times.

The need comes from the schema. The columns are taking the isCD… form, which fits the boolean convention already used by isPrintLH and the CD prefix on neighbouring fields such as sCDPayTerm and sCDTerms. Once the columns are renamed, every literal "valnoLia…" here would point at a column that no longer exists, and both SQL generation and record loading would fail. Renaming the public properties as well keeps the C# name identical to the column name. The whole class relies on that, because FieldToNotNull and the *ToSQLCMDValue helpers take the column name as their key.

I could keep the old property names and change only the string literals. That would leave the property name out of step with the key string it passes, which breaks the pattern every other member follows and invites mismatches later. I could also add aliases, but that keeps the confusing name alive. A clean rename of the field, property and every literal is the simplest option and the most consistent with how the file is generated. The detail class gets the same rename for valnoLiaItemInventory and valnoLiaItemRemark, which become isCDItemInventory and isCDItemRemark.

The string-keyed spots need the most care, because the compiler can't check them. If a single FieldToBool or xmlData[...] key is missed, the build still succeeds, and the failure only shows up at runtime as a missing column or a null reference on the XML node. Saved XML is another concern. Documents written under the old element names will no longer load, because the reader indexes xmlData["isCDVoid"] and friends and then reads InnerText from the result. If any such XML is persisted somewhere, it probably needs converting or a fallback, and I should check whether that data exists.

Other code also has to change. Any caller that reads or sets valnoLia* properties will fail to compile, which at least makes those easy to find. Stored procedures, views, reports, UI bindings or data-binding strings that refer to the old names by text won't be caught, so I need to search the whole project for "valnoLia". The database migration that renames the columns has to ship together with this code.

A test should round-trip a record with each of the five flags set to different values. It should insert, reload and confirm each flag. Then it should update the flags to the opposite values and confirm again. It should also serialize to XML, check that the element names are the new isCD… ones, and deserialize back to equal values. A project-wide text search that finds no remaining "valnoLia" would be a useful extra check.